Recipes do not consistently follow the licence. Where a recipe is built or loaded without a capabilities object, it acts as though every feature is available, so an unlicensed user can still see a watermark or keep a custom destination, sub name and metadata choices. Without the advanced recipe feature, a recipe should present standard values: the output folder with no subfolder or sub name, and all metadata flags on. The saved values should stay untouched so they come back once the feature is licensed.

In DestinationProcessingSettings, the private Has helper returns true whenever m_capabilities is null and only asks the capabilities object otherwise. Several call sites, including the command-line recipe creation in ALLATO.Start and some load paths, pass null, so their gating does not match the licence. Also, the destination and metadata getters read their stored values directly with no feature check: DestinationSubFolder, DestinationSubName, DestinationRootFolder, DestinationCustomRootFolder and the MetadataInclude* flags.

I'm changing Has so that, when no capabilities object is given, it falls back to the global Caps lookup instead of assuming everything is allowed. The gating then lives in one place, and I don't have to track down every caller that passes null. I'll still update the Start command to pass a real CapabilitiesProvider so that intent is explicit. I'm gating only the getters. Without Feature.AdvancedRecipe, the location properties return the output folder and empty strings, and Rating, Copyright, GPS, CameraData and AllOther read as true. Setters keep writing to the recipe, so the stored values survive a save and load and reappear once the feature is licensed. Keywords mode and annotations keep their current behaviour. A doc comment on the location section will describe this.

The tests should run through both a null capabilities object and a fresh CapabilitiesProvider, because both paths have to agree. The test environment is probably unlicensed. One test sets a text watermark, serialises the recipe with McRecipePersistency and checks that WatermarkVisible is false, both on the live recipe and after DestinationSerializer.LoadDestinationProcessingSettings. The other saves a recipe with a custom root, a sub name and GPS turned off, reloads the file, and checks that the loaded recipe reads OutputFolder, empty strings and GPS on.